When saving a material type together with its process codes, a failure in the material type save leaves the open transaction dangling. It is neither committed nor rolled back. That failure path should roll back cleanly. Loading material types should also build each wrapper in the object-initializer style.

In the save routine I open a transaction with DbLogon.BeginTransation(cmd) and add the results of MatType.Save(skipValidation). Only when retVal.IsError is false do I go on to save the MatPCs and then commit or roll back. When the material type save itself fails, nothing touches the transaction, and the existing comment admits it is neither committed nor rolled back. That leaves it open on the command. The simplest fix mirrors the existing inner failure path: I add an else branch to the same IsError check that calls DbLogon.RollBack(cmd), and I update the comment. I am not restructuring into try/finally because the current code is built around explicit result checks.

In the loader I construct ScheduleProMaterialType with an object initializer that sets MatType, instead of passing matType to the constructor. I should check that the parameterless constructor exists and that MatType is settable. A test should pin down that a failing MatType.Save leads to a rollback and leaves no open transaction.